Two problems show up on the measurement screen. First, after the measurement tab is detached from the camera picture box, a refresh that is still pending can fire and hook the mouse handlers back onto it. The tab then keeps reacting to mouse events it should no longer receive. Second, the twelve sample colour panels draw their swatch from the dirty region instead of the whole panel. A partial repaint therefore leaves a small, wrongly placed box. Every repaint also leaks GDI brushes and pens. The swatches should always look the same, and detaching should stay detached.

DetachMeasurementTab takes the mouse handlers off the picture box, removing them with new delegates to the same methods. Nothing stops the refreshValues timer, though. Its tick attaches the handlers again, and it also redraws the layer and the panels, so a tick that is already queued undoes the detach. The simplest fix is to set refreshValues.Enabled to false at the start of the detach. I don't need to flush or run the pending refresh, because the next attach redraws the layer and the panels anyway. A bool flag that the tick checks would also work, but that adds state when the timer itself is the cause. I still need to check that the attach path turns the timer back on. If it does not, the panels would go stale after a detach and re-attach.

pnlSkyDarkest3_Paint builds its rectangle from e.ClipRectangle. On a full 100x64 repaint that gives the intended swatches: 96x60 for the selected panel with the 2 px inset, and 80x44 for the others with the 10 px inset. When only part of a panel is invalidated, the clip rectangle is smaller and offset, so the box is drawn at the wrong size inside the dirty area. Using the panel's ClientRectangle makes the geometry the same on every repaint. The Graphics object still clips the output to the dirty area, so drawing the full rectangle costs nothing visible. The Clear(Color.White) call stays as it is.

The same method creates a SolidBrush and a Pen on every paint and never disposes them. I'll wrap both in using blocks in each branch. Caching static pens is possible, but the brush colour comes from each panel's BackColor, so creating them per paint and disposing them is the cleaner choice. The summary comment now describes behaviour on a partial repaint, so it needs updating to match.

For tests, I want one that invalidates a sub-rectangle of a panel and checks that the border still sits at the 2 px or 10 px inset from the panel edges. I also want one that detaches while refreshValues is enabled and then confirms that mouse events on the picture box no longer reach the measurement handlers.